When unloading, the driver should be stopped with an error if an abattoir-type pickup slip is sent to an élevage destination, or a transfert slip to an abattoir. Today these checks fire on the wrong slip types, so valid unloadings are refused and real mismatches pass.

In the unloading view model, after the slip is retrieved, two guards compare bon.TypeBonEnlevement against Etape.TypeSite. The first shows the message about an abattoir-type slip sent to an élevage destination. Yet it tests TypeBonEnlevement.Transfert with TypeSite.Elevage, which is a normal transfer. The second shows the message about an élevage-type slip sent to an abattoir. Yet it tests Abattoir with Abattoir. The slip types in the two conditions are swapped. Each message already describes the mismatch correctly, so I swap the enum values and keep the text and the AllerPagePrecedente/return flow as they are.

The sync-status wording in the other view models is a separate cleanup. It does not touch these guards. A test should pin down four cases. Abattoir to Elevage is rejected, and Transfert to Abattoir is rejected. Transfert to Elevage and Abattoir to Abattoir proceed without a message.